The new-hand flag enum in PlayerDBData has been renamed to a new naming scheme. The party view still checks the old PVP-window entry flag, so it no longer matches. The friend-mark placement needs to keep following the player's PVP guide progress so the party screen compiles and behaves as before.

In PartyObj, when the player has not yet gone through the PVP step, the code hides m_FriendMark on slot 0 and shows it on slot 3. It reads that state through CheckNewHandFlag with NEW_HAND_FLAG_ENTER_PVP_WND. The flag enum has been reworked across the project. Elsewhere PVE_NEW_HAND becomes PVE_SYSTEM_GUIDE, QUEST becomes FIRST_QUEST, and the level-up flags become LV_2, LV_5 and so on. So the old member probably no longer exists, and the PVP entry step maps to PVP_SYSTEM_GUIDE.

The fix is to check PVP_SYSTEM_GUIDE in the same place and leave the logic alone. I am not adding a local alias or a compatibility constant, because every other caller switches directly to the new names. Two things still need a look. First, whether PVP_SYSTEM_GUIDE keeps the same bit position the server uses for the old flag; if it does not, existing players would see the friend mark move again. Second, any remaining references to the old name in other files. A test should check both cases: with the flag unset the mark shows on slot 3, and with it set the mark behaves as it does for veterans.